The comment in FakeDashboardService's ObtenerDashboardAsync contradicts itself. It claims the per-account totals do not match the monthly figures, yet calls the match a coincidence. The note should accurately say what the sample data is consistent about and what it is not, so readers aren't misled.

The comment above the fake dashboard says the per-account totals don't add up to the monthly figures. In the same breath it cites deposits of 1,245,350.75 and charges of 985,220.40 as matching "by coincidence." As I read the sample values, the account totals do sum to the monthly deposits and charges, so that part is simply wrong. The one real inconsistency is that MovimientosMes is hardcoded to 245 and not derived from the four listed movements. I'm rewriting the comment to say exactly that and dropping the specific amounts, so it won't go stale if someone tweaks the numbers. I'm not changing the data itself, because this is a fake service and 245 is plausibly meant to look like a real month.

While I'm in the file, the using for CalviTra.Mobile.Services is redundant because the file is already declared in that namespace, so I'm removing it. No behaviour changes, so there's nothing new for a test to pin down.